A paged list shows the records of a first group, then the rest. Once the first group runs out, pages return the wrong second-group records: some are skipped or repeated. Each page should continue exactly where the previous one stopped, so every record appears once.

The page is filled first from `hasExend`. `pageSize` is then reduced to the slots still open, and the second group is read at an offset `skip`. Right now `Cs` is the first-group count modulo the open slots, and `skip` is the open-slot count times `(pageIndex - 1)`, less `Cs` on pages with no first-group rows. Both use the per-page remainder where the running total belongs. So with 23 first-group rows and a page size of 10, page 4 lands nowhere near offset 7.

The fix is easier to reason about as an absolute position. `Cs` becomes the full first-group count. While the page still holds first-group rows (`resul.Count > 0`), the second group has not started yet, so `skip` is 0. Otherwise `skip` is the rows before this page, `param.pageSize * (param.pageIndex - 1)`, minus `Cs`: 30 − 23 = 7. This works from the original `param.pageSize`, not the reduced one. The modulo and its divide-by-zero guard are no longer needed.

One edge case: when the first group is an exact multiple of the page size (20 with size 10), page 3 gets offset 0. Tests should check that case, the boundary page (3 first-group rows plus 7 second-group rows), and the page after it (offset 7), with no gaps and no duplicates.